The entries that the shared web custom data reader returns have element names that suggest every payload is JSON keyed by a "type". That naming is wrong for some of the clipboard formats this reader now serves. Once the reader's entry names are corrected to describe a generic tag and payload, the Notion rich-text code must keep working: it should still detect Notion text and block entries, patch the text payload, and write the entries back with no change in behaviour.

Today this Notion code reads entries from SignalRichText.WebCustomDataEntries as tuples whose fields it calls Type and Json. CopiesWholeBlocks matches Type against NotionBlocksType. PatchedWebCustomData and the overload that takes fieldText look up the entry whose Type equals NotionTextType, pass its Json to PatchedNotionText, and write the result back as a (Type, patched) pair before calling SlackDelta.WebCustomData. The block-patching path rebuilds its entry the same way from entries[...].Type. When the shared reader starts naming its tuple elements Tag and Html, every one of these accesses stops compiling, so they all have to follow the new names.

I am only renaming the accessors, not adding deconstruction or local aliases. Those would hide the mismatch and leave two vocabularies in the same file. The entry.Value.Json used when patching blocks stays as it is. It belongs to the result of BlocksEntry, which carries an Index and Json, not to the reader's tuple, so renaming it would be wrong. The NotionTextType and NotionBlocksType constants and the PatchedNotionText and PatchedBlocks logic stay the same. The payload is still handed over as a string, whatever it is called.

Still to check: SlackDelta.WebCustomData receives the rebuilt list. Tuple element names do not affect how tuples convert, but if it reads fields by name it probably needs the same rename. Other callers of WebCustomDataEntries may also be affected. Tests should cover the unchanged behaviour: CopiesWholeBlocks is true only when a blocks entry is present, PatchedWebCustomData returns null when there is no text entry, and a successful patch replaces only the text entry's payload and keeps its tag and position among the other entries.